Nearly every UI test starts the app with the unit in range and then waits up to 15 seconds for the main "[Main]" screen. That two-step setup is copied across the link, write, screen and diagram tests. It should be written once, so the tests read clearly and the wait stays consistent.

In LinkTests, both the normal-exchange test and the no-telegrams test call Phone.Start(inRange: unit.Device) and then app.WaitFor("[Main]", 15). The same pair appears in WriteTests.Open, in ScreenTests and in both DiagramTests cases. I want one helper in Phone that takes the Unit, does both steps and returns the MainActivity. It should take the Unit itself rather than its Device, since every caller has a Unit. Start stays public because it is still the general entry point. The screen test used the string that WaitFor returned. It can read the screen with app.Show() after connecting instead, which probably returns the same text once "[Main]" is showing.

The second link test needs care. It creates the unit without `using` and disposes it after connecting. The helper only uses the unit during startup and never keeps or disposes it, so ordering is unchanged. Behaviour must stay exactly the same: 15 seconds and the "[Main]" marker. The existing tests pin that down, and no new test is needed.